The custom installer action starts CsvDocumenterInstall.exe and waits for it, but the Process object is never released. Its handle stays open whether the install succeeds or throws. The helper process's resources should be released reliably on every exit path, with install and rollback behaving exactly as today.

Today Install reads the "dir" parameter and starts targetdir + "CsvDocumenterInstall.exe" through Process.Start. It waits with WaitForExit and checks ExitCode. A nonzero code throws InstallException, which starts rollback. The Process is a disposable wrapper around an OS handle, and nothing disposes it. On the failure path the throw leaves the method before any cleanup could run, so a try/finally or a using block is needed. A trailing Dispose call would not be enough. I am choosing a using block around the whole wait-and-check section because it covers the throw. The MenuCreater installer class has the same pattern, so I am fixing it the same way.

The message text stays the same, including the literal "0" before the exit code. Exit code 3 therefore still reads "03". A test should check two things. A zero exit code returns normally, and a nonzero one throws InstallException with the unchanged message, with the process disposed in both cases.